The NPC plane motion script ramps its `_g` value with increments written as casts, such as `(float)1` and `(float)0.3`, repeated across many motion branches. Each one makes a reader stop and ask whether the double-to-float conversion is deliberate or changes the value. Please make these increments read as plain float values throughout the file. The ramp-up behaviour must not change in any way: same step sizes, same `< 10` limit, same number of frames to reach it. The point is to make the intent obvious and the repeated blocks consistent and easy to scan.

Every motion branch in `NPCPlaneMotion` has the same small block: if `_g` is below 10, add a fixed step to it. In a handful of branches the step is one, written `(float)1`. In the rest it is three tenths, written `(float)0.3`. The first is an integer literal cast to float, and the second is a double literal cast to float. Both compile to constants. Still, the cast form suggests a conversion is happening on purpose, and it invites questions about precision that have nothing to do with what the code means.

The need is readability. C# already has a float literal suffix, and `_g` is clearly a float field, since the cast on 0.3 exists only to satisfy the compound assignment. Writing the steps as `1f` and `0.3f` states the intent directly and matches the usual style in Unity scripts. It also makes the many copies of this block look the same, which makes it easier to spot if one of them ever differs.

I want to be sure this is value-preserving, because the comment beside the first 0.3 step works out that 34 steps are needed to exceed 10 (34 × 0.3 = 10.2), and other behaviour may be tuned around that count. Casting the double 0.3 to float rounds it to the nearest representable float. The literal `0.3f` is also the nearest float to 0.3, so the two give the same single-precision value. For 1 there is nothing to think about, since it is exactly representable either way. The comparison `_g < 10`, the guard structure and the surrounding comments all stay as they are, so the frame count to cross the limit does not move.

I considered pulling the repeated blocks into a helper, or naming the two step sizes as constants. That would be a bigger and more opinionated refactor across more than twenty branches. It would also touch control flow that the frame-rate comment already flags as sensitive. Keeping this to a literal-for-literal swap leaves every branch working exactly as before and keeps the review trivial. Deduplication can be its own change if someone wants it.

Nothing else in the project should need to change. The field's type and every comparison against it are unaffected, and no signatures move. The one thing I will check is that no other place in the file still uses the cast style for these increments, so the cleanup is consistent. I also want to confirm that no branch uses a step other than 1 or 0.3 that I might mistype while editing.

A test for this should pin down behaviour, not style. It should start `_g` at zero, apply the 0.3 increment under the `< 10` guard, and assert that it takes 34 iterations to stop growing. It should also check that the 1 increment stops after ten iterations and ends at exactly 10. If the motion code is hard to drive in isolation, the same loop run on a bare float with the guard reproduced is enough to confirm the literals produce the same sequence as before.